The process source file in ELTATIX.Sources.PROCESS imports many namespaces it never uses, such as CRUD.Core entities, ProcessHandler process models, the service layer and several Hub and ExtraTables business entity namespaces. This clutter hides which dependencies the file really has and adds warnings. The file should import only what it needs, with no change in behaviour.

The file starts with a long list of using directives. Several of them point at CRUD.Core.Entities, ProcessHandler.Core.ProcessManagers.Model.Processes, ELTATIX.Sources.SERVICE, and a group of ELTATIX.Sources.BUSINESS.Entities namespaces for Hub clients, servers, catalog tables and platform files. As far as I can tell, nothing in the file's body refers to types from those namespaces, so the directives are probably left over from earlier code. The other files in this cleanup drop unused directives of the same kind. I am deleting them, not keeping them "just in case", because each one implies a project dependency that may no longer be needed. The import of System.ComponentModel.DescriptionAttribute under the alias Description stays.

The risk is an extension method or type that is only resolved through one of these namespaces. That is most likely with the Clients.Extensions namespace, because extension methods need their namespace imported. Before I remove it, I need to search the file for extension-method calls on client types. The check that matters is that the solution still compiles with no new errors. Runtime behaviour should not change, so there is nothing new for a unit test to pin down.